Printed tables come out wrong. A group's row count is not rounded as its comment says (23 rows should become 25, and 25 should become 30). Rows per page are not a multiple of 5. Pages past the first column band start at the wrong row, so both the page count and each page's rows are off. Separately, when printing to a real printer under Mono, text is drawn larger than intended and the right-aligned page header ("text  n/N") lands in the wrong place. The printout needs correct pagination everywhere and correctly sized, correctly placed text on Mono printers.

The pagination arithmetic in both table-printing routines is written as `PE \ 5 * 5 + 5`, `PR \ 5 * 5` and `(PageNo - 1) \ N0 * PR + 1`. The same pattern appears in the other routine as `(PageNo - 1) \ N4 * Y + 1`. In VB, `*` binds tighter than integer division `\`, so these actually compute `PE \ 25 + 5`, `PR \ 25` and `(PageNo - 1) \ (N0 * PR) + 1`. That breaks the comments' own promises: 23 gives 5, not 25. PR can collapse to 0 or 1 even after the `If PR < 5` clamp, so `PS = (PE - 1) \ PR + 1` is wrong and can divide by zero. And the starting row `nn` of every page in the second row block is nonsense. The fix is to parenthesize each expression so the division happens first. Rewriting it with Mod or Int would be a larger change for no gain.

With the parentheses, PE rounds up past the next multiple of 5, so there is always a spare row. PR becomes the largest multiple of 5 that fits, and never less than 5 because of the clamp that comes before it. The row start for page p is `((p - 1) \ N0) * PR + 1`, which matches the stated order: pages run across all column groups before moving down a row block. PS stays `(PE - 1) \ PR + 1`, and it is now meaningful.

The Mono problem is separate. The setup already knows that Mono's printer graphics place text in points while lines and measurements are in hundredths of an inch, and it scales positions by PrintK = 0.72 for that. Font sizes are not scaled, though, and Mono draws fonts on that surface at 96/72 of their size. So I need a second factor, FontK, which is 0.75 under the same condition as PrintK (not previewing, and Mono.Runtime present) and 1 otherwise. The title font and the body font should both be created at their size times FontK.

The body font needs care. PrintCharW and PrintCharH are measured from PrintFont, and those measurements drive PrintRowN and PrintColN in layout units. I therefore keep measuring with the full-size font and only recreate PrintFont at the scaled size after the row and column counts are settled. Scaling the font before measuring would shrink the grid metrics and give a different page capacity from the preview. In the preview, and on other runtimes, FontK is 1, so the recreated font is the same as before.

The page header's right alignment currently computes `PrintK * (MarginRight - width)`. The width comes from MeasureString on the printer graphics, so it is already in the units used to place text. Scaling it by PrintK again mixes units. The position should be `PrintK * MarginRight - width`. When PrintK is 1 the two forms are equal, so the preview is unaffected. Other DrawString calls that subtract a measured width probably deserve the same check.

For tests, I would pin the arithmetic with concrete values. PE of 23 must give 25 and 25 must give 30. A PR of 37 must give 35, and a PR below 5 must give 5. With N0 = 3, pages 1–3 must start at row 1 and pages 4–6 at row PR + 1. PageN should equal N0 times the row blocks. For the fonts, the preview and non-Mono paths should produce the same fonts and positions as before. On Mono printing, the body and title fonts should come out at 0.75 of their configured size, and the header text's right edge should sit at the scaled right margin.